In the timed multiplayer modes (respawn, death and team), the time-left box appears, but the match's time-limit countdown does not run from the configured game time. Matches should count down from GameManager's respawnModeGameTime and end when it runs out, in all three modes.

For each of the three modes, the code stops the old countdown and restarts it by name: GameTimeLimitThread for respawn mode, DeathModeGameTimeLimitThread for death and team modes. It passes GameManager.Instance.respawnModeGameTime as the argument. The string form of StartCoroutine takes the value boxed as object, so its runtime type has to match the coroutine's parameter. The coroutines probably take an int, and respawnModeGameTime is probably a float, though both signatures still need a look. If the types differ, the coroutine never starts properly and the countdown never runs.

I will cast to int at the three call sites. Changing the field's type or the coroutines' signatures would ripple into other code that reads or sets this value. The cast drops any fractional seconds, which is fine for a whole-second timer. A test should start a match in each of the three modes, run past the configured time, and check that the match ends and that the time-left text counted down.